The WCF client wrapper leaks resources. When it builds its own channel factory, the factory is never closed on dispose. If closing the channel throws, the channel is left half-open. Disposal should release everything the wrapper created, even when the close fails.

Right now the parameterless constructor and the Uri constructor each call CreateFactory and pass the result straight into CreateClient. No reference to the factory is kept. On dispose, a faulted client is aborted and any other client is closed, then Client is reset in the finally block. The factory the wrapper created is never closed. Also, if client.Close() throws, nothing aborts the channel. I will keep the factory in a private field, set only in the two constructors that create it. The constructor that takes a ChannelFactory leaves the field unset, because the caller owns that factory and the wrapper must not close it.

In dispose, a failing Close should abort the client and rethrow, so callers still see the error. In the finally block I close the owned factory. On CommunicationException or TimeoutException I fall back to Abort and swallow the error. That way the client's exception is not masked. Then I clear the field so a second dispose does nothing.

Tests should pin down three things:
- an injected factory stays open after dispose;
- an owned factory ends up closed or aborted;
- an exception from client Close still propagates after the channel is aborted.